On the welfare survey pages, a signed-in user can post poll answers to PollSave2 for a food reservation that belongs to someone else, and those answers are saved against it. Only the reservation's owner should be able to answer its survey. Two smaller problems also need fixing: a failed HTTP call should send the user back to the home page with the error message, and the controller should release its data context and unit of work.

PollSave2 loads the reservation with _db.TblFoodReservations.Find and reads the current user from User.Identity.Name. It then writes a TblSurveyResponse for every "Question" form key without checking who owns the reservation. I will compare foodReservation?.TblFoodReservationGroup?.User with the current user before that loop. On a mismatch it returns the same Json item shape with Result false and an error message, so nothing is written. Using the null-conditional chain means a missing reservation or missing group also fails the check, which is the behaviour I want. I am checking the reservation group's User and not the reservation's Person, because Person probably refers to a person record rather than to the account that is signed in.

Elsewhere, the HttpRequestException catch stores errorMessage in TempData and then lets execution continue past the catch. Returning Redirect("/") stops it there and still shows the message. The controller never disposes _db or _unitOfWork, so I will add a Dispose(bool) override. The test needs a reservation group owned by user 1 and a second user. When the second user posts, Result should be false, no response should exist for question 5022, and Survey should stay 0. The owner's later post should still succeed.